Right-clicking an empty data grid and choosing "View details" should simply do nothing, but today the item assumes the grid has a current cell and so fails. Copies of a grid column should also keep their data source and date fields. Two more paths need coverage: "Clear all filters" on a grid bound through a BindingSource over a DataSet table, and setting up a column in the designer, which should open the source dialog and leave DateFields empty when the dialog is cancelled.

The context menu's handler returns early when SourceControl is null, and otherwise acts whenever the source is a DataGrid. It then reads the value behind the grid's current cell, probably through CurrentCell. On a grid with no rows CurrentCell is null, so the item fails instead of quietly doing nothing. I could catch the failure further down, but the existing check is already where "not something I handle" is decided. I will widen that condition to also require a non-null CurrentCell, and update its comment to say that an empty grid makes the item do nothing. Separately, DataGridColumn's base Clone copies only the DataGridViewColumn members, so DataSource and DateFields are lost on every copy. I will override Clone to carry both across.

For the menu test I put an empty grid on a shown form and show the menu over it. Mono's Show leaves SourceControl unset, so I first set it through the non-public SetSourceControl by reflection, which is what a real right-click does. The test asserts that CurrentCell is null, clicks the first item, and checks that Application.OpenForms still holds only the test form, so no details window has opened.

The filter test binds the grid to a BindingSource over a DataSet table by name, uses the existing ClickFilterMenu helper with "Clear all filters", and expects FilterString to be empty. The design-mode test needs a real designer host. I will load a DesignSurface for a Form and pass initComponent a shared test site that reports design mode, serves the editor service, and records and cancels any dialog. That test needs System.ComponentModel.Design. It should pin down that the dialog is a DataGridColumnDesignForm and that, after the cancel, DateFields is "".